Callers of the site context controller have to pass a cancellation token to load the model outlines even when they have nothing to cancel. The token should be optional, as it already is on other async APIs such as the BimTrack client. BoundingBox must also resolve to the renderer API type in this file.

Right now `LoadModelOutlinesAsync` on `ISiteContextController` has a required `CancellationToken` parameter. Every caller that has no token has to write `CancellationToken.None` or `default` by hand. That is out of step with the other interfaces that change alongside it, such as `IAssetPlacementDefinitionProvider.GetAssetDefinitionAsync` and the BimTrack methods, which all take `cancellationToken = default`. I'm giving the parameter a default on the interface. That doesn't break existing callers, and calls without a token pass `CancellationToken.None`. Callers that hold the concrete controller type only get the optional form if the implementation declares the same default, so I'll probably add it there too.

The file also needs `BoundingBox` to mean `Eltador.RendererApi.BoundingBox`. Importing that whole namespace could probably make other names ambiguous, so I'm adding a single-type alias instead. Which members rely on it still needs a look.

A test should check that calling through the interface with no token compiles and loads the outlines, and that a passed token is still honoured.